The shared helper class is called through short names that say nothing, like aug, oq, oh and oi. Some of these names are reused for unrelated jobs, and the same key test goes by different names in different files. Callers such as the lyrics list should read plainly as number parsing and key tests, so the input and parsing code is easier to follow and to change.

In LyricsView, AddItemFromArray turns values[2] into the id through Geometry.aug. The key handler sends Geometry.oq, oh and oi to decide between choosing an entry and moving SelectedIndex up or down. Nothing at the call site says what these mean. oh and oi are also names the helper class uses for a field distance and for int/byte packing, and an old oi call in ScheduleParser picks a random index. MatchPanel calls the confirm test IsDecisionKey. I am giving each helper one descriptive name, ParseInt, IsConfirmKey, IsUpKey and IsDownKey, rather than adding comments beside the cryptic calls, because the names are what readers and other files see.

This is a rename, so every caller across the project has to move in the same pass. That covers MainWindow, MatchControl, SaveDataStore, WebApiClient, ScheduleParser and MatchPanel, plus any others still to be checked, or the build breaks. Behaviour should not change. Tests should pin that a non-integer or null string parses to 0. They should also pin that Return, Space and Z confirm, Up or NumPad8 moves up, and Down or NumPad2 moves down. I still need to confirm these key sets match what the old helpers accepted.